The dialog constructors each carry their own small helpers for reading constructor arguments and building named push buttons and texts. In the error-handler dialog these are an unclearly named argument accessor (`K017.A`) and a private `Button` method that works out each button's position from its control ID. Other dialogs use `Dlg`, `Init009`, or private `Text`/`Button` methods for the same jobs. This makes the constructors hard to read and compare.

I want every dialog to use one shared, readably named set of helpers. Nothing visible may change: the same controls, positions, sizes, names and captions, and the same handling of missing arguments.

Today `dlgErrorHandler_vo` takes its parent from `K017.A(args, 0)`. It builds its seven push buttons (IDs 100 to 106) through a private `Button(id, name, caption)` method. That method places each button at x = 8 + (id − 100) * 90 and y = 8, sizes it 84 by 24, and gives it a HyperLabel carrying the name and caption. The derived `dlgErrorHandler` also calls `K017.A` to read indices 0, 1 and 2: the parent, the error object and an optional log file name. What `K017` means is unclear from its name alone. The same ideas show up under other names elsewhere: `Dlg.Arg`/`Dlg.Knopf`, `Init009.Arg`/`HL`/`P`/`D`, and private `Text`/`Button` methods in `dlgDrucken_vo`. The need is plain duplication and inconsistent naming.

The shared home becomes the existing `Init009` class, renamed to `Dialoghilfe` with German, descriptive member names: `Argument`, `Bezeichnung`, `Punkt`, `Groesse`. `Argument` keeps the existing rule: it returns `args[nIndex]` when `args` is non-null and long enough, otherwise NIL. A button factory, `Knopf(owner, id, x, y, name, caption, …)`, is already used by the multi-match and Vormerkung dialogs. It is probably best moved to the same class too, so every dialog has one place to look. I still need to confirm that `K017.A` had exactly the same semantics as `Argument`, in particular for a null `args` and for short arrays. The error handler relies on a missing third argument yielding NIL so that the `IsString` test falls back to the `psbiblio.log` path.

I could keep a private method in this dialog that forwards to the shared factory. I could also keep the computed-offset formula. But the formula ties position to control ID, which is fragile and unlike every other dialog. So I write the explicit coordinates instead: x = 8, 98, 188, 278, 368, 458, 548 with y = 8. These are exactly what the formula produced for IDs 100 to 106. I pass the width 84 explicitly. The height I leave to the factory's default, so I must check that the default is 24. If it is not, I pass 24, because `dlgDrucken_vo` shows the factory also accepts a height (96, 26 there). I also check that the factory sets the HyperLabel with both the name and the caption, as the removed method did. Code that looks buttons up by symbol, such as `pshRetry`, depends on that.

The two FixedText controls, `txtDescription` and `txtLogFile`, stay as they are here. Rewriting them through `Bezeichnung`/`Punkt`/`Groesse` would be optional churn. Everything after argument reading in `dlgErrorHandler` keeps its logic: the `WIDTH`/`SMALLSIZE`/`LARGESIZE` values, setting the description from the error, and showing the log file name.

Once no caller remains, the other helper classes (`K017`, `Dlg`, the old `Init009` name) and the private helpers in the other dialogs have to go. I need a project-wide search to be sure nothing else still refers to `K017.A`, `Dlg.Arg`, `Dlg.Knopf` or `Init009`. Any leftover reference will fail the build, which helps. A shared `Knopf` also has to be reachable from the namespace of `dlgErrorHandler_vo`.

A test should construct `dlgErrorHandler_vo` and check each button's ID, origin, 84×24 size, HyperLabel name and caption against the previous values. It should build `dlgErrorHandler` with zero, one, two and three arguments, confirming that a missing or non-string third argument gives the default log path under the temp directory. `Argument` itself should be pinned for a null array, an empty array, an index past the end, and a valid index.